Several view-model files in the Selfcare PCL project still import namespaces they no longer use, such as Selfcare.Extensions, Selfcare.PCL.Managers.Helper and Selfcare.ViewModels.Base. This clutters the headers, makes it harder to see what each class really depends on, and can make short names ambiguous. Those stale imports should go, and everything should still build and behave the same.

This file imports Selfcare.Extensions, Selfcare.PCL.Managers.Helper and Selfcare.ViewModels.Base, and as far as I can tell nothing in it uses any of them. The same pattern repeats across the after-sales and onboarding view models. I'm removing only the usings and leaving the behaviour alone. Before dropping each one I still need to confirm that no extension method called in the file comes from Selfcare.Extensions, because losing one of those only shows up at compile time.

The main risk is name resolution. In a sibling file, the short reference Utils.CleverTapConstants inside namespace Selfcare.PCL appears to depend on the imports that are going away. It could end up binding to Selfcare.PCL.Utils or failing to resolve. I'm fully qualifying it as Selfcare.Utils.CleverTapConstants rather than keeping an import just for that. In ASRechargeViewModel I'll add an alias for StringExtensions so it clearly means the Selfcare.PCL.Extensions one. The check here is a clean build with no new ambiguity errors, plus the same CleverTap event names being sent as before.